The inscription popup fetches the player's POSY bag through an inventory accessor on the player data. Other screens reach their bags through the player's bag manager. Point this screen at the bag manager as well, so all bag lookups go through one accessor and the screen keeps working as the player-data API is unified.

PopInscriptionScreens fetches the POSY bag in two places. One is SetCurrentData, which clears mGraverBagList and counts sorted items. The other is the preview path, which sets the bag title and shows mGraverBagList.Count ahead of the capacity. Both go through GetPlayerData().GetInventory().GetBag(QMBagType.POSY). The code around them, such as the inscription select screen and the smithy helpers, is moving its bag lookups to GetBagManager().GetBag(...). This screen should follow, so bag access has one consistent entry point. I am not adding a wrapper or an alias on the old accessor, because a direct rename keeps the call sites uniform.

The change is limited to the accessor call. The null checks on netInventory and on GetSortedItems stay as they are, so a missing bag is handled the same way. I still need to confirm that GetBagManager() on the player data returns the same BagContainer for POSY that GetInventory() did. A check should pin down that the item count and preview label match what they showed before the switch.